The image decode pipeline gives callers no way to stop the current preload window without starting a new one in its place. When a view leaves, its neighbour prefetching keeps decoding. The pipeline also exposes cached previews but not the cached full-resolution decode, so other code cannot reuse a full decode it already has.

The pipeline should let callers cancel the running preload window outright and read an already-decoded full-resolution bitmap for a path if one is cached. It should also keep working against the bitmap cache's reworked, dictionary-style interface.

Today the pipeline holds `_prefetchCts`. The only public entry point is `ReplacePrefetchToken`, which swaps in a fresh source through `CtsExt.Replace` and hands out its token. That works for moving the window, but a caller that only wants the prefetch work stopped has to create a token it will never use. I want a plain cancel that goes through `CtsExt.Clear` on the same field. The next `ReplacePrefetchToken` call should then start cleanly from an empty slot. I still need to confirm that `Clear` both cancels and nulls the field, so that a later `Replace` does not trip over a disposed source.

On the read side, `TryGetPreview` already forwards to `_previewCache.TryGet`. The full-resolution results land in `_sourceCache` after `DecodeFullAsync`'s `TryAdd` succeeds, but nothing outside the class can see them. A matching `TryGetDecoded` that only looks in `_sourceCache` is the smallest useful addition. It must not start a decode, because callers use it to decide whether they can skip work. Staleness is handled elsewhere: when a preview decode sees a known stamp that differs from the source cache's stamp, it drops the full-res entry. So a hit here reflects the newest content the pipeline has observed, not necessarily what is on disk this instant.

The bitmap cache type is also being reshaped into `StampedBitmapCache`, with dictionary-like names. `TryInstall` becomes `TryAdd`, `Replace` becomes `Set`, `Contains` becomes `ContainsKey`, and `Restamp` becomes `TryUpdateStamp`. Each call site here has to follow. The rename must not change meaning at any of them. Preview decode and `PublishPreview` keep add-if-current-generation semantics, and their follow-up work (native-size record, source-cache check, trim) stays gated on the bool result. `RevalidateAsync` still returns without invoking the callback when `Set` reports a stale generation. `RotateCachedBitmap` and the apply-edit path keep overwriting through `Set`. The grid preload and window candidate filters keep skipping paths already present. The stale comment that still mentions `TryInstall` should name `TryAdd`.

I considered adding a cancel flag to the prefetch loop, or having callers dispose the token themselves. Both duplicate what `CtsExt` already does for this field, and the second leaks ownership outside the pipeline. I also considered exposing `_sourceCache` directly, but a single read method keeps the cache's generation and trim rules private.

For edge cases: cancelling when no window is running should be harmless, which depends on `Clear` tolerating a null field. Cancelling while `DecodePreviewAsync` is mid-flight does not undo an add that already happened, and the single-flight task may still complete for other awaiters. `TryGetDecoded` racing with `TrimSourceCache` can simply miss, which callers must treat as normal. Callers such as the thumbnail refresh paths probably combine these with the new reload and rotate helpers, so I'll check how they sequence cancel and reload.

Tests should pin several things. A token from `ReplacePrefetchToken` is cancelled after the new cancel call, and a later replace yields a live token. `TryGetDecoded` is false before a full decode and returns the same bitmap afterwards. A preview decode whose generation was bumped mid-flight is still rejected by `TryAdd` and skips native-size recording. `Restamp` only moves entries that still carry the old stamp.